The Update and Cancel buttons in the inline editing row show only an icon, a save disk and a delete mark, with no text. Users cannot tell what each one does before clicking, and the delete icon reads as "delete" rather than "cancel". Hovering either button should show a short label naming its action.

The two factory methods build ASPxButton instances with an ID, an ImageUrl, AutoPostBack off, and a client-side Click handler: "UpdateButton_Click" or "CancelButton_Click". They set no text and no tooltip, so the rendered button is a bare image. The Cancel icon, images/Misc/Delete.png, is especially misleading. The lightest fix is to set ToolTip to "Update" and "Cancel". That keeps the compact icon-only layout and leaves the IDs and client handlers untouched, so any script that looks buttons up by ID keeps working. Setting Text would also label them but would change the width and layout of the edit row, which I'd rather not do. Swapping the Cancel icon is a separate, design-level decision.

Other icon-only buttons elsewhere in the project probably need the same treatment, so I'll check them. A test should confirm each created button carries the right ToolTip while ID, ImageUrl, AutoPostBack and the Click handler stay unchanged.